A morphological operation on 1-bit images gives wrong output when the image width is not a multiple of 32. Pixels in the padding past the real row end get processed, and edge pixels come out wrong. The operation should cover exactly the real width of each row.

Right now wdiv8 comes from internalWidthBits, the padded row width, which is a multiple of 32. The inner loop then covers the whole padded row: the first byte, the bytes handled by `width = wdiv8 - 1`, and the closing byte. On top of that, rdiv8 is (w - il) & 7, which equals w mod 8, and the switch afterwards processes that many more pixels. So for w=100 and il=128 the loop walks all 16 bytes, and then the switch adds 4 pixels beyond them. Those reads and writes go into padding or past it. The leftover pixels are counted twice and never line up with the real row end.

The fix is to take wdiv8 from w >> 3, so the loop covers only the whole bytes of the real row and the switch finishes the remaining rdiv8 pixels. I'm leaving rdiv8 as it is, since it already comes out to w mod 8. The comment needs updating to match. I still need to check the small widths where wdiv8 is 0 or 1, because then `width` starts at zero or below and the first/last byte handling may overlap. A test should run widths like 100, 96, 33 and 8 and compare against a naive per-pixel reference. It should also check that the padding bits stay untouched.